When the "more information" button on an equipment or treasure row in the equipment list is tapped, the detail panel does not appear correctly. The row should open the matching info panel for its item type and fill it with the item's details.

In openMoreInformation, the row asks UIManager.ShowPanel for EQUIP_TREASURE_INFO_PANEL when itemType is Treasure, and for EQUIP_WEAPON_INFO_PANEL otherwise. It casts the result to UIEquipItemInfoPanel and calls SetInfo only when the cast is not null. If those identifiers no longer map to the panels the manager actually registers, which is probably the case here, ShowPanel returns nothing usable. The null check then hides the failure, and the tap does nothing.

The fix is to point the two branches at the panel identifiers that are in use: CARDINFO_PANEL for treasures and EQUIPINFO_PANEL for other items. The gacha pick panel is moving to the current result-panel identifiers in the same way. I am keeping the null guard and the SetInfo call, including the noBuyParent.activeSelf argument, unchanged. I still need to confirm that both prefabs carry a UIEquipItemInfoPanel component, or the cast will fail silently. A test should tap a treasure row and a weapon row and check that the right panel opens and is filled with that item's details.